When a workspace has heavy panels, the docking workspace check reports it as having an empty layout string, which is wrong and misleading. It should instead say the workspace may take a long time to load, so users get an accurate warning.

The private check in DockingWorkspaceProvider is named HasEmptyLayout. It starts from workspace.Panels.HasEnoughWeight() and, as its doc comment says, returns true when the panels pass either of its checks. CheckWorkspace then ORs WorkspaceProblems.EmptyLayoutString into problems. The condition is about panel weight, not about the layout string being empty, so the name and the flag both misdescribe it. A blank layoutString is already turned into an empty XtraDocument before this check runs, so emptiness is not what it measures.

I could rewrite the body to really detect an empty layout, but that would throw away a check that is clearly meant to catch heavy workspaces. So I keep the logic as it is. I rename the method to MayBeLongLoad, update the doc comment, and raise WorkspaceProblems.MayBeLongLoad. That enum member probably already exists, but I still need to confirm it. I also need to check whether anything else should still raise EmptyLayoutString, and whether the UI or callers depend on it.

Tests should pin down three things. A heavy-panel workspace yields MayBeLongLoad and not EmptyLayoutString. A light workspace yields neither. The HasMissedLayouts result is still reported alongside.